The lobby's invite button and the screens behind it have no automated coverage in the social tests. This flow covers the level gate, the list of invited friends, the per-friend reward tabs and claiming. A regression anywhere in it could go unnoticed: the level gate, the request for invited friends, the red marker on a friend with claimable rewards, or the refusal of rewards not yet reached. I want a test that drives the flow end to end against a served backend and checks what the player sees and what gets sent, so this behaviour stays pinned.

The social tests already drive lobby features through a GameSession. LobbyParts serves scripted backend replies by request name, and Scenes builds the UI objects each screen expects. The invite flow starts from TownLobbyUI.Instance.On_HandinHand. From there it goes to the invited-friends screen, FRIEND_ZMUI, and then to the rewards screen, ZM_GATUI, but none of this is exercised yet. I want one scenario that follows a player through the whole path, in the same style as the existing tests in this class.

The first thing to pin is the gate. Below the required level, pressing the button should show "Invites open at level 3" and send nothing. So after closing the message box I check that no register_invite_info request was counted. Then I raise UserInfo.Instance.UserInfoData.accountInfo.level to 3 and press again. At that level the lobby also offers the looted-while-offline history, so the test has to provide a LootedHistoryUI before the second press, or the lobby will probably fail looking for it. BannerUI and LinkObjects are needed up front for the same reason.

The served invite data is a single friend, "Ana" with target_userid "8008". She has two activities: activityID 1 in state 1 and activityID 2 in state 0. The list should still fill to 5 rows. I expect the screen pads with placeholder items, so beyond checking Ana's name and that her RedObject is active, I assert that the second row's Container is inactive. That catches a list that forgets to hide empty slots.

Building the screens needs several UIGrid transforms: RankList, RewardGrid and the tab grid. A small local helper that adds a UIGrid under a parent and returns its transform keeps the setup readable. The FriendItem, RewardSlot, RewardItem and zTabBtn prefabs are created through Engine.CreatePrefab and given their components with Scenes.With. RewardSlot gets its ItemPrefab wired to the reward item. ZM_GATUI also needs a title label array, so I give it one label.

Pressing On_LingJiang on Ana's row should hide the invited-friends screen and fill the reward grid with two slots, one per activity. The reached one should read "A friend reaches level 10". The ordering matters: clicking On_GetReward on the slot not yet reached must show "Not reached yet" and send nothing. So I check the register_invite_reward count is still zero before claiming the reached one. That guards against a client that sends first and relies on the server to refuse.

Claiming the reached slot should send register_invite_reward carrying target_userid "8008" and activityID 1, so the claim is tied to the right friend and activity, not the signed-in player. The served reply has result 0. After that, the slot's GetText should become "Claimed" and the message box should say "Reward claimed". The first is waited for with RunUntil, since the reply arrives over frames. The test ends with LobbyParts.NoJobExceptions, like its neighbours, so an exception swallowed in a coroutine still fails it.